The web site has no working address search yet. A user should be able to open "Search addresses" and enter criteria such as a street name, and optionally a street number. Pressing Search should list every address that matches, in the results grid. Clicking a hit should then show that address's detail, for example its street number and name, in the detail panel on the same page. Today none of this works end to end through real page posts. We need that flow, the lookup behind it and a site-level test, because searching is how users find existing addresses.

The site tests already drive the host form and Validate dialog through real HTTP posts using Site.Get and Site.PostRule. There is no site test that creates addresses and then searches for them. I add a helper, AddAddress. It enters a number and street on the form, runs Validate and then Rule_AddAddrClick, and reads the new key from the "Continue: address key" text. The search test then gets real rows from the same path users take. I use a random street name so earlier runs or other tests cannot add rows that match.

For the search to work, the page needs a criteria panel whose Search rule runs DoSearch, and a detail panel. Clicking a grid row posts rule ShowDetail with the key as its argument. That argument arrives as a string, but the rule probably takes an int. So AppletRuntime.Invoke and its parameter matching have to accept a string that parses as an int where the parameter is an int. I put the conversion there rather than in each rule. Swapping a contained view inside a rule means that container has to run InitialLoad again. A rule that redirects to the same page must also really redirect, so the containers render anew.

The test should pin down several things. Searching on the street alone returns both keys, in the order they were added, read from the `data-key` attribute of each result row. Adding the street number 200 narrows the results to exactly one row. Clicking that row fills the uccDetail$v$ebStNum and uccDetail$v$ebStName inputs with 200 and the street. The exact-order check relies on results coming back in key order. That probably holds, but I still need to check it. I need System.Linq to turn the MatchCollection into an array.